The measuring window's activation tab has no test. Entering a new device id there and pressing Activate should send that id to the device with its trailing firmware and configuration digits kept. Once the device answers with its UidFrame, passed on the way Form_Main passes it, the window should show the id the device reports. That round trip needs to be checked so it cannot break silently.

The measuring tests already drive Form_Measuring through Prepare, Show and ProcessFrame, and they check outgoing frames through mSent.Last. Nothing covers the activation page yet. I want one test that selects mCtlActivatingPage on mCtlTab, types a 13-digit id into mCtlId and clicks mCtlActivate. The test then parses the last sent frame with UidFrame.Parse_ and checks that the first 8 bytes, rendered as hex, equal the typed id followed by "951". Those last three digits are the firmware and configuration digits, which should carry over from the ident that was prepared. Reading the frame back with the protocol's own parser is better than comparing raw bytes, because the assertion then states the id itself.

Rendering the uid needs the Bin2StrHEX extension, so the test file has to import ConversionExtensions. Next the test feeds the parsed frame back through UpdateOnGetUidState, which is the path Form_Main probably uses when the link comes up. It then checks that mCtlDevId shows the reported id and not the text typed into mCtlId. The class comment on Form_Measuring is stale, so I should also rewrite it to describe how Form_Main hands the window its list item and UidFrame.